In the survey-completion plugin that emails the contact, the sender id is held in a variable and parameter named `ownerContactId`. The name is misleading: the value is always a system user, either the owner when the owner is a systemuser or the calling user otherwise, and it becomes the email's "from" party as a systemuser reference. Please make the naming say what the value is, keep sending behaviour exactly as it is, and clean up the unused local in the log-entry helper.

Right now, when a contact from the post image is found, the plugin works out a sender Guid, whether or not the contact has an email address. It uses `owner.Id` if `owner.LogicalName` is "systemuser" and otherwise falls back to `context.UserId`. The result goes into a local called `ownerContactId` and is passed as the last argument to `SendEmail`, which builds `new EntityReference("systemuser", ...)` from it for the from party. So the value is never a contact id. The name probably comes from the contact-related names nearby, like `contactId` and `toContactEmail`. A reader could easily think the email is sent from the contact.

I'll rename it to `ownerUserId` in all three places: the local, the `SendEmail` parameter, and the XML doc `<param>` tag, so the documentation still matches the signature. I won't restructure the owner/user fallback or change what `SendEmail` accepts. This is naming only. Renaming keeps the logic as it is and keeps the change easy to review. `SendEmail` is private, so this signature change probably has no callers outside the class, though a quick search is worth doing. In the log helper, `service.Create(lognew)` returns a Guid that goes into `logguid` and is never read. I'll drop the assignment and keep the call, so the log entry is still created.

The behaviour should not change. A test should check that when the owner is a systemuser, the email's from party points to that user. When the owner is a team, the from party should point to `context.UserId`. No email should be sent when `emailaddress1` is missing or empty.